Item descriptions list every attribute, looking up its name in the AttributeTypeCategory localization table. As a result, attributes that are not real stats show up, and names can differ from the stat names used elsewhere. When an empty equipment slot passes an enchant level of -1, values come out below their base. Only stat attributes should be listed, named consistently with the fight-power data, and a negative enchant level should count as zero.

Today getDisplayStringList writes one line per entry in item.itemAttributesList. Each line's label comes from Localizer.GetLocalization on AttributeTypeCategory, keyed by attributeType.ToString(). The value is baseValue + increaseValue * enchantPoint. That has two problems. Every attribute is printed, whether or not it is a stat. The arithmetic also trusts enchantPoint, so the -1 an empty slot passes in subtracts one increaseValue. I want the stat's fight-power row to be the single source, both for deciding what counts as a stat and for naming it, rather than keeping a separate localization category for attribute names. So each attribute asks for its data row. If there is none, the attribute is skipped; otherwise the label is that row's getName. The enchant level is clamped with Math.Max(enchantPoint, 0). With that, the Localizer import and s_AttributeTypeCategory are no longer needed.

This depends on getData on the attribute and on getName on the returned row. I still need to confirm these exist and return null when there is no row, and that the row's name is already localized. Tests should check three things. An attribute with no fight-power row produces no line. A stat line uses the row's name. An enchant level of -1 gives exactly baseValue, while positive levels still add increaseValue per point. The item's own text line should stay first.